Form submissions made through the test browser leave out the Referer header. A real browser names the page a form came from when it posts it. Because ours does not, any server behaviour that depends on the referring page is left unexercised or breaks, for example returning the user to where they came from. Submitting a form from a page should carry that page's address as the referrer, just as a browser does. Plain posts that do not come from a page should keep working as they do now.

Right now Browser.Post builds an HttpRequestMessage with either url-encoded or multipart content and hands it straight to Send, with no Referer header. Page.Submit (the form-submitting method) collects the fields and the button, resolves the form's action against the page's Url, and calls Post. So the server never learns which page the post came from. The only caller that knows the originating page is the Page itself, so it should supply the referrer. I'll add an optional referer parameter to Post that defaults to null, which leaves existing callers untouched, and have the form submit pass its own Url. Send could stamp every request with the last visited page instead, but that is not how browsers behave for typed-in GETs, so I keep it explicit and limited to form posts.

When referer is non-null I set request.Headers.Referrer from new Uri(referer). Page Urls are probably absolute, since Submit already does new Uri(Url), so that should not throw. Redirects followed inside Send probably won't carry the header forward, and that needs a look if the server checks it after a redirect. A test should submit a form and assert the server saw the form page's address as Referer, check that a direct Post without a referer sends none, and cover both the multipart and the url-encoded path.